The test that checks reshuffling always leaves a legal move and no ready-made line only uses boards full of fruit. It never covers a board where shuffling the existing fruits cannot possibly produce a move, for example a board that is mostly stones with only a handful of fruits, too few of any colour to form a line. That is exactly the case where a reshuffle is most likely to go wrong, so it needs coverage. The game-over test should also check that the failed page appears and the free-moves page does not, without relying on page order. The repeated helper code in these tests should be tidied.

The reshuffle test now loops over eight seeds. It alternates between two painted boards: `NoMove`, a five-colour pattern with no line and no move, and `Base`, diagonals of colours 0, 3 and 4. After each paint it calls `AI.Instance.OnFindNewMatch()` and asserts `HasMove()`. Both boards are full of plain fruit and use at least three colours, so a plain permutation of the pieces can always find a layout with a move. The hard case is never tested. That case is a board where the fruits present cannot form a move however they are arranged, so the reshuffle has to do more than move pieces around.

To build that board, `Paint` needs to place something other than plain fruit. I'll let the colour function return -1 to mean a stone. `Paint` will then call `Put` with id 3 and colour `Math.Max(k, 0)` on those squares, and keep id 0 with the given colour everywhere else. The new pattern leaves fruit only where `r < 2 && c < 3`, which is six squares. It colours them `(r * 3 + c) / 2`, which gives two fruits each of colours 0, 1 and 2. With at most two of a colour, no shuffle alone can line up three. I'll cycle the three patterns with `seed % 3` and raise the loop to nine seeds, so each pattern runs three times. That keeps the old two patterns covered about as often as before. I'll also update the doc comment on `Base` to say it holds no move, since it now sits next to the other no-move patterns.

The test should pin down that after `OnFindNewMatch()` there is a move and no line, for every pattern and seed. The stones must not count as fruit in `HasMove`/`HasLine`. I probably need to check that those helpers only look at plain items, as `Color` does with `kinds == 0`. I also need to check whether id 3 really is a stone in this project's item data before relying on it.

In the failed-page test, the current assertion picks the first line starting with "page G" that is not the play page and expects it to be `GameFailedPage`. That ties the test to the order pages are listed. What matters is that the failed page is shown and the free-moves offer is not. So I'll assert the screen contains "page GameFailedPage\n" and does not contain "GameFreePage". The later check that the failed page is gone after leaving becomes redundant once the level page is asserted as the top page, so I'll fold it into a single `StartsWith`.

The rest is tidying. Every test repeats `Until(game, () => LM.GameState == GameState.PLAYING)`, so I'll name that once. `Tap` already computes screen coordinates, and the drag test duplicates that by hand. I'll split out the coordinate string and build both tap and drag from it. The star counts on the win page and the level list use the same Find-and-count expression with different roots. One helper that searches from the UI root under `Canvas/NormalRoot` and uses `activeInHierarchy` serves both. For the win page, the check switches from `activeSelf` to `activeInHierarchy`, which is stricter but should still hold while the page is visible. The `GameObject.Find("GameWinPage") != null` guard is then unneeded, because the wait already requires the close button on screen.

`Page` and the optional `game` parameter of `Play` have no remaining callers, so they go, and so does `Gone`. `Gone` is inlined at its one use. Nothing outside this test file should need to change for the refactor, though the new stone board exercises the game's reshuffle logic in a way it may not have faced in tests before.